The zombie AI's state machine repeats its state numbers in two places. The status fields declare idle, return, chase, attack and dead as plain integers, and the switch cases use bare literals 0–3 that carry explanatory comments. The class summary even warns that the two must be kept in step by hand. I want the switch tied to the named states, so that renumbering a state cannot quietly break the AI, and that warning can go.

Today AIzombie stores its states as private instance ints: idle = 0, returnToSpawn = 1, chasePlayer = 2, attackPlayer = 3, dead = 4. It starts with status = 1. The switch in the update logic matches on the literals 1, 2, 3 and 0, each with a comment naming the state. Nothing links those literals to the fields. If someone changes a field's value, the switch keeps matching the old number, and the zombie silently runs the wrong branch.

C# won't accept a non-const field as a case label. So I'll make the state fields const and switch on them by name. I'll also set the initial status from returnToSpawn rather than a literal 1. An enum would be cleaner, but status is an int that the rest of the class probably compares and assigns against these names. Switching types would ripple through every use and any external reader. Const ints keep the values and the type the same, so the change stays small.

Since the fields are private, making them const shouldn't affect anything outside the class, though I still want to check that nothing assigns to them inside it. The dead state still has no case of its own, and that stays as it is. The class summary no longer needs the warning about labels drifting out of step, so I'll reduce it to naming the four states. Behaviour should be identical. A test should confirm that a fresh zombie starts in return-to-spawn, and that each status value still drives the same branch: the CrossFade("Take 001") animation on return and CrossFade("Idle") on idle.